Saving window sessions should keep each window's recorded active tab index as-is, only pulled into the range of tabs actually saved. Today the index is re-derived through a separate predicate and counting step that is harder to follow than it needs to be.

Right now Save builds a shared isKept delegate that drops tabs whose Path is null or whitespace. It uses it twice: once to filter the tabs, which are then capped at MaxTabsPerWindow, and once to recompute ActiveTab. For the second use it counts how many kept tabs sit before window.ActiveTab in the original list, then clamps that count to the saved range. I want ActiveTab to be the window's own index, clamped between 0 and tabs.Count - 1. With that change the delegate has only one user left, so I inline the predicate into the Where call and drop the Func.

The clamp still covers the cases it did before. An index past the end, including one beyond the MaxTabsPerWindow cap, lands on the last saved tab. A negative index becomes 0. Windows with no kept tabs are still skipped before ActiveTab is computed, so tabs.Count - 1 is never negative. The trade-off is this: if a blank-path tab comes before the active one, the raw index no longer points at the same tab after filtering. Whether callers ever pass such tabs still needs a look. A test should pin down the clamping at both ends and the MaxWindows cutoff. It should also record what happens when a blank tab precedes the active one.